When a lettrage modification is cancelled with AnnulerModificationLettrage, its movements are not regrouped under their original lettrage. They stay ungrouped. Cancelling an edit should put the lettrage back together exactly as it was before editing began.

AnnulerModificationLettrage loops over ListeMvtIdEnModification and calls AjouterLigneLettree with LettrageIdEnModification for each movement. Only after the loop does it set _lettrageIdEnModification to null and clear the code and the list. The old comment itself says that AjouterLigneLettree refuses every movement while LettrageIdEnModification is set. So every call in the loop is rejected and the cancel never restores the grouping. My fix keeps the id in a local variable, nulls the field before the loop, and passes the local to AjouterLigneLettree. The lettrage id reaching AjouterLigneLettree stays the same, and its guard now lets the movements through.

I can't simply clear the field and still read it inside the loop, because the cast to Guid would then fail on null. I keep the cast on the local. It still assumes a lettrage is actually being edited; if the id is null the cast fails just as it did before. The list is iterated before it is cleared, so the order there must stay as it is. A test should begin a modification, cancel it, and check that all the movements end up lettered again under the original id, with no edit state left behind.